Opening a stored print template in the designer and pressing OK without changing anything adds a fresh copy of each of its data sources to the PrintDataSource table. Every save leaves more orphaned rows behind, and the template's links to its sources drift. Saving should update the data sources the template already has and add rows only for sources that are actually new. The shipped "Giấy Chứng Nhận MMSI / IMN" template should also survive this round trip and still print a ticked MMSI contract correctly: customer, ship name, MMSI and exactly one table line.

When the designer saves, each design-side DataSource is converted into a PrintDataSource entity. The conversion copies PrintDataSourceName, SQL and SQLType but never sets an Id. A source that was loaded from the database therefore goes back to the service looking like a new record. The server probably treats an empty Guid as "insert", and that would explain the duplicates piling up with every save.

A design DataSource that came from a stored record keeps that record in DataBound. The simplest correct fix is to carry its Id through: if DataBound is set, take the Id from the bound PrintDataSource; otherwise use Guid.Empty so a source the user just added is still inserted. I considered matching existing sources by name instead. Names are user-editable and not guaranteed unique, though, so renaming a source would break the match, and the id is already sitting on the object. I still need to confirm that DataBound only ever holds a PrintDataSource. If anything else can be bound there, the cast would throw.

There are two edge cases. A source created in this designer session has no DataBound and must keep getting Guid.Empty. A source loaded, then edited, must be updated in place under its old Id, not inserted again. The save path on the server side should be checked to make sure it does an update when a non-empty Id arrives.

The existing UI test builds a brand-new template, designs it by hand and prints an IMN contract through it. That path never reloads a stored data source, so it cannot catch this bug. I'm rewriting it around the shipped "Giấy Chứng Nhận MMSI / IMN" template. The test opens the template in the designer, asserts that the single page carries 6 items, and clicks OK. The key assertion is that the PrintDataSource row count, read with a SELECT COUNT(*) through Genenral_ExecuteDataSet, is the same before and after. Any regression in the id handling shows up there directly. The MMSI service type is looked up with LoaiDV_GetFromIDTenLoaiDV instead of being created on the fly.

For printing, I save two MMSI contracts for one customer. One has a long ship name and one has a short name. In the print dialog I tick only MMSI-2 rather than using check-all. The sheet should then show the customer line, the short ship name and nothing in the space right after it where the long name would spill, the MMSI further along the same row, and exactly one table line with nothing in the row below. The coordinates come from the shipped layout as I understand it, so they need checking against the template if any assertion fails.

The Sheet helper also has to call OnBeginPrint before OnPrintPage, just as a real print job would. The print document probably sets up its per-job state there, such as its position in the data rows. Calling OnPrintPage alone only worked by accident for the old hand-made template, so the helper's comment should say it draws the first page.